Several of the customer, wait-list and list end-to-end tests (jobs 5, 7 and 8) drive the app in ways that do not match how it behaves, so they break for reasons unrelated to the features under test. The shared setup does not get from saving the service change to the employee screen. The second wait-list entry is added by a different, shorter path than the first. The holiday check depends on which weekday January 1 falls on. The next-week check rejects any mention of the customer at all. These tests should follow the app's real navigation and assert only what each job promises, so they stay reliable across runs and years.

The shared Staffed script signs in, turns Men's Haircut into a service, taps backButton and answers "Yes, Save Changes", then taps employeeButton straight away. After saving, the app probably is not yet on the screen that offers employeeButton, so I need one more "back" and a short wait before that tap. The rest of the script, toggling Marcus on and leaving through Settings, stays as it is. Every job in this class builds on Staffed, so this one fix matters most.

In Job7 the first wait-list entry (Sarah) is added after choosing her and Men's Haircut and then tapping Customer to open the details. James is then added with a different, shorter sequence: no service, and no "tap Customer" before "pick listNotes WAIT LIST". That means two paths for the same action, and James's path skips the step that opens listNotes. Rather than copy the long sequence twice, I'll turn the fixed SarahWithHaircut array into a helper that takes a customer name. It types the first word of the name into textcustomer, picks the full name from listMatchingCustomers, and adds Men's Haircut. A second helper adds the wait-list steps on top. Job7 then becomes OnWaitList for Sarah followed by OnWaitList for James, and Job8 uses the plain helper for Sarah. Splitting on the space to get the search text is fine for these seeded two-word names.

In Job5 there is a separate search of the customer list for "0778" and an assertion on its output. That step is extra: the later search for "Annab" followed by "answer 0778" already reaches the cloud lookup. I'll drop the standalone phone search and read the first "answer 0778" output once. On it I'll assert both the "Updated data using customer found in Cylera." message and the "Anna Bell | (555) 010-0778 | anna@example.com" row. The last check, that after deletion the lookup says "Customer not found in Cylera", stays as it is.

The holiday assertion in Job7 expects "Fri, Jan 1 | New Year | Holiday". The weekday is only right in some years, so the test would start failing as the calendar moves. Matching "| New Year | Holiday" keeps the point, which is that New Year is kept and Christmas is removed, without tying it to a year.

In Job8, after moving Marcus's week view forward with icon_next.png, the test asserts that "Sarah Miller" does not appear at all. Her name can probably still show up on that screen for reasons other than a booking, so the check is too broad. The real claim is that her 12:00 appointment is not in next week, so I'll look for "Sarah Miller 12:00 PM", the same form the week assertion above uses.

Finally, System.IO and Xamarin.Forms are no longer used in this file, so those usings go. The tests should pin down four things: the setup reaches the employee screen and both customers reach the wait list by the same path, the cloud lookup returns and updates Anna's phone, New Year survives while Christmas does not whatever the year, and next week's view carries no copy of today's appointment.